The music page in the device resources area no longer compiles against the current shared code. The fix-device check, the music category node constructor and the playlist header node do not match what the surrounding code now provides. The page has to build again and behave as before. If the device needs no fixing, it builds the category tree (Music, iTunes U, Podcasts, ringtones, audiobooks) and the playlist header. If a fix dialog is shown, it stops at once. The video page has the same fix-check dependency and should stay consistent with it.

Right now MusicMainPage calls DeviceManagerUtil.ShowFixiPodDialog while loading and compares the result with DialogResult.None. The comment above that check gives the rule: when a fix dialog is shown the method returns at once, with no tree built and no load statistics collected. The call no longer lines up with a Windows Forms DialogResult. The video page and the iPod-fix export path now work with DeviceManagerUtil.FixDialogResult, and its NoNeedFixing value means "proceed". So the music page should test for FixDialogResult.NoNeedFixing instead of DialogResult.None.

The meaning has to carry over exactly. The old code went on only when nothing was shown, and the new code should go on only when no fixing is needed. Any other result value returns early. I won't add a special case for a result that could mean "repaired, continue". The video page's comment says a successful repair reloads later through its own completion path, so an early return stays correct there, and I probably want the music page to match it rather than invent different behaviour. The comparison also has to stay a "not equal" test, so every unknown or new result value still counts as "stop".

The MusicResNode constructor now takes a fifth argument. The top-level category nodes I create here are plain roots for Music, iTunes U, Podcasts, RingTone and AudioBook, and I have nothing to give the extra parameter, so I pass null at each call. I still need to check what the constructor does with a null there and that it accepts it. If it dereferences the value without a check, null is the wrong choice and I would have to find the real value. All five calls must change together, or the file still won't build.

The playlist header node, PlayListFixNodeEx, was reached through a using for IxtaDor.PlayList and one fully qualified delegate name. That namespace no longer seems to be the right route to the type. I'll drop the using and write the OnAddPlaylistMouseDown delegate through the plain PlayListFixNodeEx name, the same way the OnAddPlayList handler is already written. That only works if the type resolves through the namespaces the file already imports, which I need to confirm at build time.

MusicMainPage also needs to become partial. Another declaration of the class probably exists somewhere in the project, perhaps designer or split logic, and without the modifier the two would clash. Changing the modifier has no effect at runtime. I do need to check that every part agrees on the ResMainPage base and its accessibility.

Other files have the same kind of breakage: the video page's fix check, the export helpers calling IsiPodNeedFix, and some stale usings. Those are fixed alongside this one, but the check here stands on its own. A test should fix the early-return rule. When ShowFixiPodDialog reports NoNeedFixing, the category nodes and the playlist header node should be added to tvRes. For any other result, the tree should stay untouched and no statistics should be sent. A second check should confirm that a category is added only when CheckCategorieTypeExist finds it, and that iTunes U stays hidden on Android.